In the raw heightmap loading code, `load_raw_heightmaps` and `load_raw_subfilter` each declare a local that holds the expected file size, and it is misspelled as `filterEength`. The typo makes the size check harder to read and search for. It also looks like a bug to anyone skimming the code. Please correct the spelling so the name reads as the expected byte length of the filter's raw file. Behaviour must stay exactly the same: same comparisons, same log output, same handling of files whose size does not match.

Both loading methods follow the same pattern. `load_raw_heightmaps` walks prelayers, layers and filters, and `load_raw_subfilter` walks a filter's subfilters. Each reads a raw file's bytes and stores the actual length in a `ulong` named `byteLength`. It then computes the expected size as resolution.x times resolution.y times 2, because each sample takes two bytes. That expected value goes into a `ulong` local currently named `filterEength`. If the two values are equal, the file is marked `loaded`. Otherwise a detailed message is logged through `Debug.Log`, and at least in the subfilter path the file is erased and its index removed.

The problem is only the name. "Eength" is clearly a typo for "Length". It pairs naturally with `byteLength`, and the code comment right above the first assignment already talks about how long a 513x513 file must be. A reader searching for the length check by name would miss it, and the odd spelling invites a second look for a hidden meaning that isn't there.

I am renaming it to `filterLength` rather than something more descriptive like `expectedLength`. That keeps the pairing with `byteLength` and stays close to what the author evidently intended, so the change is as small as possible. The variable is declared separately in each method, so it needs renaming in both: at the declaration, at the assignment, and in both branches of the `if`/`else if` comparison. I leave the redundant `else if(byteLength != filterLength)` alone. It behaves the same as a plain `else`, and changing it would go beyond a rename.

No edge cases shift, because nothing but the identifier changes. The casts to `ulong` before multiplying stay as they are. The log string still computes its own product from the resolution fields rather than using the variable, so its text is unaffected. The locals are scoped to their methods, so nothing outside them can refer to them. I still want to search the rest of the class for any other occurrence of the misspelling, since the class is partial and other parts may repeat the pattern. No other code file needs to change.

I check that the new name does not shadow or collide with anything in scope. `filter`, `filter1` and `subfilter` are the only similarly named locals or parameters, so `filterLength` is distinct. A compile is the main confirmation: any missed occurrence would fail as an undeclared identifier.

For testing, the behaviour to pin down is the same as before. A raw file whose byte count equals x*y*2 should end up with `loaded` set to true. A shorter file should produce the log message and, in the subfilter path, be erased and have its index removed. Running both cases through `load_raw_heightmaps` and `load_raw_subfilter` should give identical results before and after the rename.